The native-record wrappers for notice data, starting with SubscriptionExpiredStubInfo, read their string fields and the trailing flag at offsets that the comments describe as byte counts: 32, 64, 96 and 128 for the string slots and 160 for the flag. The pointer arithmetic does not treat those numbers as bytes. Depending on the pointer type that m_holder.GetValue() returns, this either fails to compile or lands on the wrong memory. Every accessor should reach the exact byte position its comment names, so that strings and the flag round-trip correctly against the native layout.

Each property getter in SubscriptionExpiredStubInfo adds a fixed number to m_holder.GetValue(). It then casts the result either to global::eka.types.WideString* and passes it to StructHelper.GetWString, or to bool* and dereferences it. The comments spell the layout out in bytes. There are five 32-byte string slots at 0, 32, 64, 96 and 128. The flag byte sits right after them at 5 × 32 = 160, and the flag setter writes to that same spot.

The trouble is what the addition means. In C#, adding an integer to a pointer scales by the size of the pointed-to type, and arithmetic on a void* is not allowed at all. Whatever GetValue() returns, the expression `GetValue() + 32` is probably not "32 bytes past the start". It is either a compile error or an offset of 32 elements of some larger type, which would put every field far outside the record. I haven't settled which of the two applies, so I should check GetValue()'s declaration. Either way the fix is the same: the offset has to be applied to a byte pointer.

So I'll cast the holder's pointer to byte* before adding the offset, and only then cast to WideString* or bool*. That keeps the literal offsets exactly as the comments state them, and it leaves every field's offset and the per-field code shape the same. Two alternatives come to mind. One is to divide the offsets by sizeof(WideString) and index with a typed pointer. That would tie the numbers to an assumption that every slot is exactly one WideString, and it does nothing for the bool at 160. The other is to add a helper on m_holder that returns a byte pointer. That is neater, but it would touch the holder type that every other wrapper shares, and I'd rather not change it for a local arithmetic fix. An explicit `(byte*)` at each use is the smallest change that makes the intent unambiguous.

The flag accessor needs the same treatment as the string ones, on both the getter and the setter. If only the reads were fixed, a write would go to a different address than the read, and the mismatch would be silent. The MarshalAs U1 attribute on the setter parameter stays as it is. The byte cast doesn't touch the 0 offset slot, and the duplicated GC.KeepAlive( this ) calls are unrelated, so I'll leave both alone.

The same pattern appears in the sibling wrappers: MailAttachHtmlAlertData, UnsupportedLocationStubInfo, TrafficLimitExceededStub (whose flag lives at 96), and EnableVpnStubInfo (with string slots up to 160). They all get the identical cast so the family stays consistent. UnsupportedLocationStubInfo is a reminder that field order differs from record to record, so I'll apply the cast without re-deriving any offsets. Any other wrapper that does raw arithmetic on GetValue() probably needs the same look.

A test should fill a native record with distinct values in every slot, then check that each property returns its own value and not a neighbour's. For this record that means the four strings at 32 through 128 plus the flag. The test should also write the flag through the setter and confirm two things: the getter reads it back, and the fifth string at 128 is unchanged. That pins down both the byte scaling and the assumption that the flag sits exactly at 160.